The stopped-walking handlers in our action classes name their incoming parameter `format`. It is actually a received message from `Messenger.Listen`, not a format string, which misleads readers. The parameter should be named for what it is, consistently across every action that handles it.

In this action, `OnStoppedWalking` is subscribed to `Messenger.Listen`. It receives a string and compares it against a message built with `string.Format("input arrived {0} position {1}", ...)`. It also checks whether the string contains the character's name and, lowercased, contains "stopped walking". Calling that parameter `format` sits right next to a real `string.Format` call, which makes it look as though the argument is a template. It is really the text being matched. Renaming it to `message` removes that confusion.

This is a pure rename inside the method. The conditions, the `Locks.IsLocked` checks on character and target, and the `Succeed()` path all stay the same. The other actions that subscribe a handler of the same name get the same rename so the handlers read alike. The handler is passed by name, and C# allows any parameter name there, so subscription is unaffected. No behaviour changes, so existing tests should keep passing. At most, a test would confirm that the arrival and stopped-walking messages still trigger the same outcomes.